The background test currently makes its own temporary folder, with an empty subfolder as the file dialog's starting point, and deletes it all afterwards. The file dialog remembers the image's folder for the next dialog, so deleting that folder can break later tests. The test should use the shared test user folder, leave the image's folder in place, and clean up only the image.

Right now TheChosenBackgroundIsSwitchedOffAndOnAndRemovedAndAFileWithoutAnImageShowsNone builds a "torvovo-" GUID folder under the temp path. It points openFileDialog1's InitialDirectory at an empty "leeg" subfolder so Mono's dialog has no images to thumbnail, types the image's path, and in the finally block removes the whole folder. The problem is that Mono's dialog remembers the folder of the last chosen file and opens there next time. Once that folder is gone, a later test that opens a file dialog probably starts in a missing directory.

I'll put the image in an "Achtergrond" subfolder of TestProgram.UserFolder and keep that subfolder for good. InitialDirectory becomes TestProgram.UserFolder itself, which holds no images, so the thumbnail hang still can't happen. The finally block deletes only the image file, after the Tsmi_removeBackground menu step as before. I still need to check that nothing else puts images in the user folder. A test should pin down that a later dialog still opens cleanly after this one runs.